The GUI facade's method names do not match what the methods do. For example, AddConversion saves device settings, and ToDisplayForm returns a lowercase device code. This misleads anyone reading the device-selection form. The facade and its callers should use names that state their real behavior.

When the user confirms a device in this form, it saves the choice through ZalnetraGui.AddConversion, or through AddConversionWithSettings for PSP and PSPgo. Both calls actually forward to mainController.UpdateDeviceSettings. The PSP variant also stores the device folder and firmware taken from cmbPSPDir and cmbPSPFw. strPlayerManufacturerMedia calls ToDisplayForm, which returns DeviceCatalog.LowerCodeFromCode, not a display name. The facade is being renamed so each name matches the DeviceCatalog or controller call it wraps. These two call sites have to follow the new names.

I'm folding both save paths into UpdateDeviceSettings overloads, split by arity, rather than keeping a separate "WithSettings" name. This matches the controller method both of them call. The PSP branch still passes the folder and firmware text, and the other branch still passes only the three codes. Behavior should not change. Other callers of the old names, such as the profile editor and the first-run form, also need updating, or the build breaks. A test should confirm that the PSP path still persists the folder and firmware, and that strPlayerManufacturerMedia still returns the lowercase code.